A device without a password still expects its files encrypted, with the empty string as the password. Today an empty password in WriteFile and ReadFile leaves the data plain, so those files come out unreadable. Only a missing password should mean no encryption. The interface documentation should say so.

Today WriteFile and ReadFile only encrypt or decrypt when the password is non-empty, because they test it with string.IsNullOrEmpty. That treats "" the same as null. A device without a password still encrypts its files with the empty password, so an empty string sent by the caller is silently dropped and the bytes go over plain. I change both checks to password == null. Then only a missing password means plain data, and "" goes through _crypter.Encrypt and Decrypt like any other password.

The interface comments also describe this. I reword them to say that the empty password encrypts and decrypts too, and that null leaves the file plain. Callers that pass "" and expect plain transfer change behaviour, so I still need to look through them. Tests should check three cases: "" round-trips through the crypter, null leaves the bytes unchanged, and a wrong password still throws CryptographicException.